When the timer/counter/F point read is clamped, the upper bound for the combined T/C index comes out wrong: it counts the C points twice instead of adding the T and C point counts. On devices where those two counts differ, the clamp is wrong. Separately, if the point read fails, the code still copies cached point data into the values as if the read had worked. The clamp should match the real T+C range, and a failed read should stop processing instead of filling values with stale data.

Before calling GetTcfPoint, the code clamps four indices. maxTCIndex is built as TotalCountOfCpoint + TotalCountOfCpoint - 4 - 1, which is clearly a typo. The combined T/C index range should be TotalCountOfTpoint + TotalCountOfCpoint, less the same 4 - 1 margin. With the typo, the limit is wrong whenever the T and C counts differ: too loose if there are more C points than T points, too tight if there are fewer. That also affects indexC, which is set to the clamped value. I only need to swap the first term to TotalCountOfTpoint.

Second, the return value of GetTcfPoint is stored in result but never checked. The Copy calls from communicator.TcfPoints run anyway, so a failed read would give back whatever was cached. I add a check right after the call: if result is not ErrorCode.None, break. This sits inside an enclosing loop or switch, so break leaves it with the error in result. I should confirm that the caller reports result and that values are not used after the break. A test should cover the clamp with unequal T and C counts, and a failing GetTcfPoint that leaves values untouched.